The ship list, pack list and sales delivery order screens each keep their own copy of the code that writes the attachment count into the attachment link. Those copies can drift apart. All three should show the count the same way, from one place.

Today BindAttachment counts the rows of the attachment table whose RowState is not Deleted. A Nothing table counts as zero. It then sets the link's EditValue to "Attachment" when the count is zero, and to the count followed by " Attachment(s)" otherwise. The pack list's PopulateAttachment and the delivery order's InitAttachmentInfo carry the same loop. The only difference is the zero label: locMsg035 in one and STR_ATTACHMENT in the other. That difference is the drift I want to remove.

I'll reduce BindAttachment to a call to the shared PopulateAttachmentHyperLink. I keep the wrapper because Dev_LoadAttachmentPreviewToLookEdit and probably other callers use it. I'm not deleting it outright. I still need to check that the shared helper skips deleted rows, treats Nothing as zero, and uses the zero label these screens expect, since the three labels were different. A test should pin down a null table, an empty table, a table whose rows are all deleted, and a mixed table whose count leaves out the deleted rows.